Three input-handling failures need fixing. A configured font size with a fractional part, such as a typical point size like 8.25, fails to load at startup. Tax codes containing dashes can pass the business-code format check but then break or give a wrong result in the checksum step. Amount formatting throws when a number has fewer decimal digits than requested, for example "1.5" with two decimal places. Each should work: fractional font sizes load as-is, dashed tax codes are checked on their digits only, and short decimal parts are filled out with zeros.

The settings loader reads the font size memvar with long.Parse, which rejects any value with a decimal point, so a fractional size stops the whole initialisation. I switch to float.Parse. The type of _FontSize still needs a look to be sure it holds a float without a narrowing cast. float.Parse also depends on the current culture's decimal separator, which may be worth checking against how the memvar is stored.

In the tax code checksum, IsBusinessCodeValidated runs first, and the code then takes the raw string's characters and parses chars[0] to chars[9] as digits, with chars[9] as the check digit. The existing comment assumes ten leading digits, but if the accepted format allows dashes among those characters, short.Parse hits a dash or the weights land on the wrong digits. Stripping dashes before building the array fixes this without touching the validation pattern, and the weights and check-digit position stay as they are. It is worth confirming the pattern really guarantees ten digits once dashes are removed, because the comment will now say so. Tests should cover a plain ten-digit code, a dashed code in each form the pattern accepts, and a dashed code with a wrong check digit.

In the number formatting routine, the decimal part is taken with Substring(start, pi_DecimalDigits), which throws ArgumentOutOfRangeException when fewer characters follow the separator. I take everything after the separator, pad it on the right with '0' to pi_DecimalDigits, then cut it to that length. This keeps the existing truncation (1.239 still reads as 1.23) and turns "1.5" into "50" instead of failing. With pi_DecimalDigits of zero it yields an empty string, as before. A test should pin down fewer, exactly enough, and more digits than requested.